On the Tian Ming decompose screen, finishing a decompose leaves stale state. Items that were selected stay marked and tracked, and the displayed money total is not refreshed. Empty bag slots can also still react to taps from earlier contents. After a successful decompose the screen should start clean.

At present OnDecomposeSuccess only calls InitBagList and then spawns the tip effect if m_effectRoot has no children. m_SelectList keeps the entries that were just decomposed, and their select mark is never cleared. The money shown by UpdateSelectMoney still reflects the old selection. In the list-building loop, a slot that gets no item has ChangeItem(null) called on it, but the click handler on that child stays in place. Because slots are probably reused, tapping an emptied slot may still act on whatever it held before.

I'll deselect each entry in m_SelectList with SetSelect(check: false) and clear the list before InitBagList rebuilds the bag. After the rebuild I'll call UpdateSelectMoney so the total reads zero. In the empty-slot branch I'll set UIEventListener.Get(child).onClick to null. A test should decompose a selection and then check three things: no slot shows as selected, the money total resets, and tapping an empty slot does nothing.